When a node is copied, its own layout fields (nodeDirection, labelPosition, labelType and the elevation values behind them) are overwritten with the copy's stored data. The source node should keep its own settings after copying, and only the copy should receive the new row's values.

Right now the copy routine calls KosimSystemScreen.GetElevationData for the new id and passes this node's own loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA by ref. It then casts those into this node's nodeDirection, labelPosition and labelType, and only afterwards copies those three onto the copy. Because everything goes through the source's fields, the source picks up the new row's values. The existing comment even admits this. The same pattern shows up in several other node classes' copy code, so I'll fix them all the same way.

The fix is to pass the copy's fields (node.loc, node.nodeOrient and so on) as the ref targets, and set node.nodeDirection, labelPosition and labelType from them. I'm not adding temporaries or a snapshot-and-restore step. The existing lines after this still assign node.nodeDirection, labelType and labelPosition from the source, which now read untouched values. A test should copy a node whose stored row differs from the source. It should check that the source's orientation, loc, fontSize and label fields are unchanged afterwards, and that the copy ends up with the source's direction and label settings.